When the staff assigned-menus lookup comes back with no rows, the response carries the procedure's message and a record count of 0 but no response code. Callers cannot tell a successful empty result from a failure, so the code should always be returned.

Today the method reads @Rcode and @Rmessage from the output parameters into responseCode and responseMessage. In the branch where the dataset has no rows, it copies only the message and sets RecordCount to 0. A comment there says that no rows leaves responseCode unset. The procedure's code is read but never passed on, so a caller has only RecordCount and the message text to decide whether the call worked. The fix is to set response.responseCode from the same local value in that branch. The sibling APIs (SliderMaster, the slider click APIs, thought image and category, and the share histories) have the same gap and get the same one-line fix, so all of them report the code when the result is empty. The stale comment should go.

While I am here, I will build the list in a local variable objStaffAssignedMenusBOList and then assign that same instance to this.objStaffAssignedMenusBOList, following the same pattern as the sibling files. The field still ends up holding the list the method fills, so callers that read it should see no difference. That probably deserves a quick check of anything else that touches the field.

A test should run the method against an empty result and assert that responseCode equals the procedure's @Rcode, along with the message and a count of 0. It should also confirm that the path with rows behaves as before.